The two routines that write macro pointer tables and macro bytes to the device are hard to read and maintain. The pointer array has a meaningless name, and each is created, set to null, then created again for no reason. The loop flag's name suggests a 30-byte threshold that has nothing to do with what it tracks. The button-id variable's name is unclear, and one comment points to a source line number that will not stay correct. I want these routines to read clearly, with bytes sent to the device exactly as they are today.

Both write paths, the keyboard one using MyMacroTable and the MIDI one using MyMacroTableMIDI, follow the same pattern. They fill an int array `myhigh` with the device address of each key's macro, or 0 when the key has none. They send that array 16 little-endian entries per report. Then they concatenate the macro bytes of every key with a non-zero pointer and stream them in a `while (!morethan30)` loop. Nothing in the names says this. `myhigh` is not "high" anything: it is the macro pointer table. `morethan30` is set to true once the final chunk is built and ends the loop. `idk` holds the button id taken from `sctocid` and shown in the memory-limit message box.

Each array is also allocated twice, with a null in between: `new int[...]`, then `null`, then `new int[...]` again. The middle steps do nothing except make a reader wonder whether something depends on them. Nothing does, since every use comes after the final allocation. I'm collapsing each one into a single declaration. In the MIDI routine I keep 256 entries and the existing `k < 128` zeroing loop, and I move the comment about 256 entries and `2 * layer2offset` so it sits above the declaration it describes.

In the keyboard routine, the literal 1024 size carries no meaning. I'm sizing the array with MAX_SC instead, so the capacity is tied to the scan-code count it indexes by. The zeroing loop still runs `k < 1024`, so MAX_SC has to be at least 1024 or that loop throws. I still need to confirm its value. The comment above the pointer-report loop also states that the array must cover `i + 15` for the last report, even when `2 * layer2offset` is not a multiple of 16. That bound has to hold for every device's layer2offset under MAX_SC as well. If it doesn't, I would keep 1024 rather than shrink the array.

The renames are `myhigh` to `macropointers`, `idk` to `buttonid`, and `morethan30` to `lastreportsent`. `lastreportsent` is the name that describes what the flag actually signals. The comment in the key-assignment branch says "the loop at 214", which is a line number that has already drifted and will drift again. I'm rewording it to describe the loop that joins the bytes, since that loop is what relies on the non-zero pointers to keep macros in key order. The comment on the pointer-report loop also names the array, so it changes with the rename.

I'm not pulling the two routines into a shared helper, even though they are nearly identical. They differ in LCD handling, in the tables they read, and in their exit paths. The LCD cleanup through RemoveLCDMacros has to run on every exit in the keyboard path. Merging them would risk behaviour changes in a step meant to be pure cleanup. Comparisons, the `"00 00"` check, address arithmetic, the message text and the report layouts all stay as they are.

To check this, I'd capture the exact bytes written in the pointer-table reports and the macro-data reports for a few macro sets, on both an LCD and a non-LCD device and through the MIDI path. The captures, taken before and after, should match byte for byte. That should include a case where `2 * layer2offset` is not a multiple of 16, to exercise the `i + 15` reach. It should also include a case that triggers the memory-limit prompt, to confirm the button id in the message is unchanged.